When a file dialog has more than one filter, such as "*.xml|*.txt", a typed name that already ends in the second or a later filter's extension still gets the first filter's extension appended. Saving as "other.txt" becomes "other.txt.xml", and picking "list.bin" on an FTP dialog filtered by "*.xml|*.bin" becomes "list.bin.xml". A name with no extension should still get the first filter's extension. A name that ends in any of the dialog's filter extensions should be kept as typed, so users can choose the format they want.

Today, both the FTP pick path and the "save" branch of frmFileDialog decide whether to add an extension the same way. They only look at the first entry of strFileExtension. They call FileName.LastIndexOf on that entry without its leading "*", and they append that same extension when the result is zero or less. The other filters in the array play no part. So a name ending in ".txt" under "*.xml|*.txt" gets ".xml" tacked on. The check also searches anywhere in the name rather than at the end. A name that merely contains ".xml" somewhere after position 0 escapes the append even if it ends in something else.

I want the test to ask whether the name ends with any of the dialog's extensions. If it ends with none, I append the first one as before. Array.Exists over strFileExtension, with EndsWith on each entry's Substring(1), expresses that directly. Checking "ends with" instead of "occurs after position 0" is what an extension actually means. Looping through the filters and reusing the LastIndexOf test would carry the old mid-name false match into every filter, so I am not doing that. The comment above the FTP branch needs rewording to describe the new rule with the "data" / "data.txt" example. The save branch needs the identical condition so the two paths stay consistent.

There are edge cases to think about. The first filter still wins for a bare name like "list" or "here", and that is the behaviour the existing tests rely on. EndsWith as called here is case-sensitive, so a name typed in upper case probably still gets the lowercase extension appended. That may deserve a look later, but it is outside this task. Whatever the dialog does after building FileName, such as asking before replacing an existing file, should be unaffected.

The tests should pin the multi-filter cases down. In the FTP test I add a "list.bin" file next to list.xml and list.txt and use "*.xml|*.bin". The listing should contain exactly list.bin and list.xml. Picking "list" should yield "list.xml", and picking "list.bin" should stay "list.bin", each closing with DialogResult.OK. In the save test I switch the filter to "*.xml|*.txt". Typing "here" should still ask once and resolve to here.xml. Typing "other.txt" in the same dialog should show a single message box, and FileName should be the directory plus "other.txt", not "other.txt.xml".